Call sites across the UI ask GlobalDefines.MessageType for a single-button message box under many names: Normal, YESONLY, OneButton, Button, MESSAGE_NORMAL, MT_OK, MT_CONFIRM, Ok, OK_Only. They should all use one agreed name, so every panel asks for the same box and the project builds cleanly.

In Panel_StageBattleSquad, two error paths in the squad item check call ShowMessage with GlobalDefines.MessageType.Normal. One is the case where itemInfo is null, which uses string "813" with the item name. The other is the branch that uses string "733" and then compares nutrientNeed with the player's Nutrient. Both are plain notices with no callbacks, so they want a single OK button. Other panels ask for the same kind of box as OneButton, YESONLY, MT_OK, OK_Only and so on. I am settling on MessageType.OK for the one-button case, with YESNO for two buttons, and updating every caller. I am not keeping aliases: one name per case means the enum stays small and new code cannot drift again.

The enum itself and Panel_MessageBox's handling of OK still need a look. The box must still show the right single button and still return the Panel_MessageBox, because the "733" branch keeps using the returned ui. Any other files that still use the old names have to move too, or they will not compile. A test should confirm that both of these branches open a single-button box.